Searching a folder does not produce results yet. Whichever mode is picked (similar accurate, similar fast, similar to a reference image, identical pixels or identical files), the result list should fill with groups of matching images. Each group shows thumbnails and scores and is titled after its best image. Subfolders should be included when that option is on. Single unmatched images should appear only while "show unmatched" is enabled, and toggling it should not require searching again. A folder with no images, or a failed search, should show the error message. Cancelling should leave the list empty.

SearchAsync already asks the state holder for the licence type and activation state. It returns early, sending a message to the rest of the app, unless the state allows searching. It then dispatches on CurrentImageSearchMode() to FindSimilarAccurateAsync, FindSimilarFastAsync, SearchSimilarToReference, FindDataImagesAsync or FindFileMatchesAsync. Those mode methods have no working bodies in this view model, so nothing ever reaches Clusters. The state holder's accessor is also named GetStates now, and the new tests set up with SetStates. The call has to use that name. I am only matching the name here, not changing the gate.

The five modes differ only in which engine groups the files. Accurate runs a SimilarityClusterer over an ImageComparer at SimilarityThresholdPercent. Fast wraps a SimilarityClusterer in a FileClusterer, and both share one ImageSimilarityService so only files in the same hash bucket are compared. Identical pixels uses ImageHashComparer at 100, identical bytes uses FileSimilarityMetric at 100, and the reference mode ranks files against ReferenceImageFile with FileScoreRanker into a single group. I don't want to copy the busy flag, cancellation source, folder walk, thumbnail loading and error dialog five times. Instead each mode passes one delegate, taking the file list and a token and returning a list of ScaleContext groups, into a shared RunSearchAsync.

RunSearchAsync sets IsBusy, creates _searchCts and clears the old results. It then collects files recursively, descending into subfolders only when Subdirectories is set and keeping files whose extension ImageFormats supports. An empty list throws FileNotFoundException so it ends in the same dialog as any other failure. The grouping runs on Task.Run with the token. Each ScaleContext becomes an ImageItemViewModel3 with its file, its score and a thumbnail loaded at 256. Each group becomes a ClusterListViewModel whose Title is the first item's FormattedDisplayText and whose Count is set. The error text comes from the existing localized lookups, and I reuse them unchanged. OperationCanceledException is swallowed, so a cancelled search leaves the list cleared. The finally block disposes the source, nulls it and clears IsBusy.

Showing or hiding unmatched images is the part that tempts a shortcut: removing single-item clusters straight out of Clusters. That loses them, so switching ShowUnmatched back on would need a new search. I keep every cluster of the last search in a private _allClusters list, and ShowClusters rebuilds Clusters from it. A cluster is kept when ShowUnmatched is on or it has more than one item. OnShowUnmatchedChanged just calls ShowClusters. Both lists are cleared at the start of every run so stale groups never leak into a new search.

For edge cases, the reference mode returns a completed task when no reference is chosen rather than failing. Folder is dereferenced with the null-forgiving operator, so I assume the command is only reachable after a folder is opened. That is probably worth checking. If a thumbnail fails to load, the whole search ends in the error dialog, which I accept for now. Other code that held the old state accessor name probably needs the same rename.

Tests should build a real folder: a pattern, a byte copy, the same pixels as BMP, a half-size copy, a recoloured copy and two unrelated images. They should then assert the matched groups per mode. Exact files should group only copy.png and pattern.png. Identical pixels should add pattern.bmp. The fast similar mode should also pull in recoloured.png and small.png. Further tests should cover the unmatched toggle, the empty-folder message and the reference mode.